Two problems in the object store need fixing. First, building a relative path from an object to one of its own ancestors gives a wrong result or fails. For example, going from /A/B/C up to /A should give a path of ".." steps only, but the climb does not stop at A. Second, the static type caches are read without any lock while other threads may be writing to them. A plain dictionary does not allow that, so lookups under parallel load can misbehave. Both should just work, including when many threads touch types not yet cached.

The relative path builder starts at `source` and climbs while `!top.IsDescendant(destination)`, adding ".." for each step. That is right when the destination sits in another branch. From /A/B/C to /A/D it stops at A and then appends "D". But if the destination is an ancestor of the source, the stop test asks whether the destination lies below itself. That is probably false, since an object is not usually counted as its own descendant. So at /A the loop keeps climbing past the target, toward the root and beyond. My fix stops the climb when `top` is the destination itself, or when the destination lies below it. The branching case behaves as before, and the ancestor case stops at the right level.

With that fix, /A/B/C to /A should give "../..": one step from C to B and one from B to A. I still need to check what the code after the loop does when `top` equals the destination. Ideally it appends nothing, so no trailing separator or empty segment is left. The same goes for source equal to destination. There the loop exits at once with an empty path, and I want to be sure the caller gets a sensible value rather than a stray name.

The second problem is in the static caches: `domainObjectTypes`, `baseTypes`, `typeProperties`, `typeDefaultNameProperties`, the composition and association caches, and `typeAllProperties`. Each does a fast `TryGetValue` outside any lock, then on a miss takes `((ICollection)cache).SyncRoot`, checks again and adds. The locked second check stops duplicate adds. But the first read still runs with no lock while another thread may be inside `Add` on the same `Dictionary`. `Dictionary<TKey,TValue>` does not support a read running at the same time as a write. A resize during the read can return wrong results, throw, or in bad cases spin. The comment calling the first read "unlocked" describes exactly the weak spot.

I could switch the fields to `ConcurrentDictionary`. But every writer already locks on the dictionary's `SyncRoot`, and the field types and insert paths would all have to change. The smaller step is to take that same lock for reads. I'll add one private helper, `TryGetCached`, that locks `SyncRoot` and calls `TryGetValue`, and use it for every first read. Readers and writers then share one lock object, and the existing locked recheck and `Add` stay as they are. Each lookup now pays for an uncontested lock. These are reflection caches, so that cost seems fine for correctness.

I'll keep the double check. A miss under the helper's lock is released before the writer's lock is taken, so another thread can still add the key in between. The recheck under the writer lock is still what keeps `Add` from seeing a duplicate key. The comment in the `domainObjectTypes` path should now speak of a "first read" rather than an unlocked one. The notes saying the interface checks run only on a cache miss stay true. Every cache I replace is keyed by `Type`, so the helper can take `Dictionary<Type, TValue>`. I should still search for other direct cache reads I might have missed.

For tests, the path case should check that /A/B/C to /A gives "../..", that /A/B/C to /A/D still gives "../../D", and what source equal to destination returns. For the caches, a stress test can start many threads that ask for the properties, compositions and associations of types not yet cached. It should check that nothing throws and every thread gets the same result. Such a test may still catch the race only some of the time.